Several data-access methods in the statistics code use vague local names. One holds the SQL text as `s`, and two others collect result rows in `arrAll`. The sibling category-description code is getting the same kind of cleanup, where `i` becomes `result`. A reader who has to work out what each variable holds gets slowed down, and the two files drift apart in style. The wanted outcome is that these locals are named for what they hold. Behaviour must not change at all: same SQL, same parameters, same returned collections, same handling of the grouping column and exceptions.

In `GetStatisticsByDateTime` the query text lives in a variable called `s`. It starts as a date-range select. When `group` is non-empty and passes the letters/digits/underscore check, it is replaced by a grouped select, and then it is handed to `GetStatisticsBySql` along with `DateRange(dateStart, dateEnd)`. Two other methods each build an `ArrayList` named `arrAll`, add one `Hashtable` per `DataRow`, and return it. The first fills the keys search_text, domain and count. The second fills keys including datatime, IP and pageurl. The names say nothing useful, so I'll rename `s` to `sqlStr` and `arrAll` to `rows`, matching the `result` rename in the category-description code.

I'm keeping this to a pure rename rather than touching the structure. The first method already uses `strSql` for its query string, so it's tempting to reuse that name in `GetStatisticsByDateTime` too. I'm choosing `sqlStr` for the single local there. The `ArrayList`/`Hashtable` return type could be replaced with typed lists, but that would change the method signatures for callers, so it stays. The string concatenation, the validation that returns null for a bad column name, and the catch blocks all stay exactly as they are. Each rename is confined to a single method scope. I need to make sure every use is updated: the assignment in the grouping branch, the call inside the try, and each `Add` and `return`. A missed one simply won't compile, so the compiler catches it.

Nothing outside these methods refers to the locals, so callers need no change. For tests, it's worth pinning down behaviour that must stay identical. `GetStatisticsByDateTime` should return the ungrouped rows when `group` is empty, return null for a column name containing other characters, and run the grouped query for a valid name. The row-building methods should still return hashtables with the same keys and values, in the same order.